When the PackadeFalt flag is off, the flat-file converter still unpacks packed fields on any record type that also has filler fields. It also sizes the row as if every field were unpacked. Repeating groups have related faults. A variable group that follows a fixed group is read from the wrong start once the fixed group has been cut out of the row. A row whose variable group is empty makes the conversion fail.

The wanted behaviour is that, with the flag off, fillers are blanked while packed bytes and row length stay as they are. Groups should split correctly, and both converters should produce the same output for the same delivery.

Today `PackaUppFaltOchBlankaFiller` replaces any field that is packed or filler, with no regard to `Konverteringsflaggor.PackadeFalt`. The record-level code reaches it in two places. The first branch runs when the flag is on and packed fields exist. The `else if (aktuellPosttyp.HarFillerFalt)` branch runs otherwise. In that second branch it still passes `BeraknaNyRadlangd(rad.Length)` as the new length. So with the flag off, a record type with a filler gets its packed fields unpacked anyway, and the row grows. That is exactly what the flag is meant to prevent.

The fix belongs in the field test inside `PackaUppFaltOchBlankaFiller`. A packed field is swapped only when the flag is on, and a filler is always blanked. Blanking never changes length, so in the filler-only branch the new row length becomes `rad.Length`. I could instead keep packed fields out of the list passed in. But the same method also serves repeating groups, and a single condition keeps every caller consistent. The old converter has the same `||` test and should get the same guard, so the two stay in step.

Repeating groups depend on the same assumption. `repPositionsforflyttning` is taken from `PositionsforflyttningFramTillDettaFalt`, which counts growth from unpacked fields earlier in the row. With the flag off there is no growth, so the offset has to be 0. Inside a group, `nyRepLangd` comes from `BeraknaNyGruppPostlangd`. That should apply only when the flag is on; otherwise the repetition keeps `repetitionsLangd`.

The variable-group start is a separate bug. It adds the raw positional shift but ignores that earlier groups have already been copied out of `rad`. `antalFaltBorttagna` probably tracks those removed bytes. So the start should be `Start + repPositionsforflyttning - antalFaltBorttagna`, which also uses the flag-aware offset. Once the start is right, a row with no variable data leaves `repLangd` at 0. The repetition count is probably derived from it and comes out 0, so `repLangd / antalRepetitioner` divides by zero. When the count is 0, `repetitionsLangd` should simply be 0, and the loop then runs no iterations.

A test should drive both converters over one small file with PackadeFalt off and group splitting and key generation on. Record type A should have a packed field, then a fixed group of packed fields, then a variable group. One row should carry variable data and one should end exactly where the variable group starts. Record type P should have a packed field and a filler. The test should check that the fixed and variable group outputs are split correctly and that the empty group causes no exception. It should check that the P row keeps its packed bytes with the filler blanked, and that both converters write identical files. If the key spans two fields, the old converter's key copy also needs a look: it writes every key field at index 0. The file should be written with a fixed encoding and line ending so the byte positions are exact.